In the monthly production plan module (MODULE.YDSCJH), the 选择项目/单位工程 picker lets a user type a unit work's name into 定位 to jump to its row. Nothing checks this from start to finish today. A regression could make the wrong row current, or fail to carry the ticked unit into the saved plan, and no one would notice. I want an automated test that builds a plan missing its unit works, finds 二号楼 by name through the picker, ticks and saves it, and confirms after a restart that the stored plan holds exactly that unit.

The existing tests in this suite drive real module frames through GEPSModuleUtils.OpenModule and read results back from grids or tables. None of them covers the unit-work picker that the detail frame's acAddDWGC action opens. I also need to prove that the 定位 box (c1CommandControlFocus together with acFocus) moves dsData's current record to the row whose name was typed. The risk is a quiet failure: if locate leaves the cursor on the first row, ticking "Selected" picks the wrong unit and the plan still saves without complaint.

The test runs under the "xm" sign-in. Two modal steps need answering without a person. The period dialog (GEPSSelectCycleForm) gets Year 2027 and Month 1 set from an Application.Idle handler. The picker gets driven from a GEPSEditor.FormShown handler, which types 二号楼, runs acFocus, marks the current record Selected and calls Ok. Both handlers come off in a finally block so later tests don't inherit them.

To start from a known state, I create a new bill and delete the SC_YDSCJH_MX rows for DWGCID 1 and 2. The picker then has both units to offer. I find acAddDWGC through GSPComponent.OwnedBy on the single GEPSSCJHTJDetailFrames instance among the frame's detail frames. That is the same action a user clicks, rather than a shortcut that writes rows directly. The bill is then saved with LogCommand and Save, and I assert that the save returns true.

After that I call Restart and load SC_YDSCJH_MX fresh through GEPSServiceAgent, filtered by the new BillID, so that a cached model can't hide a persistence failure. The assertion is that the joined DWGCIDs equal exactly "2". That pins down two things: only one unit was added, and it is the located one. This relies on 二号楼 probably being DWGCID 2 in the test data, which I should confirm. Since only this test changes, no production code needs touching.